The message serializers in our network code record the stream position at the start of every Serialize and Deserialize method in a local called `sCount`. The name says "count", but the value is a starting offset, and the method returns the bytes consumed by subtracting it from the current position. Anyone reading or changing these methods, which are full of width and ordering rules, has to work out what the variable really holds. The local should get a name that says it is the start position. The rename should be consistent across the message files, and wire behaviour and return values must stay exactly the same.

Every Serialize and Deserialize method in this file starts the same way. It reads `BaseStream.Position` from the writer or reader into a long named `sCount`, writes or reads its fields through `MessageSerializer`, and returns the current position minus that saved value, cast to int. The saved value is never a count. It is where this message's bytes begin, and the difference is the body length. Even the empty-bodied serializers keep the pattern and return zero.

The name causes trouble because these methods are exactly where people slow down and read closely. The comments already warn about several traps. The companion member's name is variable-length, so every later offset depends on how the string is encoded. One message's map id is 32-bit while `CompanionMember` carries it as 16-bit. The boss rank count is read before the list. Seeing `sCount` next to those warnings suggests it might be an element count or a length prefix, which it is not. I want the name to say "offset where I started", so I'm going with `startPosition`.

Other options come to mind. I could extract a helper that takes a delegate and measures the span, or move the bookkeeping into the base class. Either would alter how every message is structured and add allocation or indirection to hot serialization paths, all to fix what is only a naming problem. A plain local rename leaves the control flow, the field order and the arithmetic untouched. That is the point, because the byte layout is a contract with the other end of the connection. The `long` type and the `(int)` cast stay as they are.

The methods here are all independent, so there are no scoping collisions. Each method declares the local once and uses it once in its return expression. I need to catch both halves every time, the declaration and the subtraction; missing one would just fail to compile, so the compiler guards the rename. Reader and writer variants follow the same idea and need the same treatment. That covers the members, the companion list, the invitations, the pose and map requests, the hurt values and the boss rank messages.

The same `sCount` idiom appears in the other message files too: the map/time messages, the fashion messages and the friend messages. Renaming only one file would leave the convention split, so I'll apply it throughout those as well. If the code generator or template that produces these classes uses the old name, it probably needs updating so new messages don't bring it back. I'll check that.

Behaviour must not change, so the test is round-trip stability rather than new logic. For a handful of messages, including the variable-length `CompanionMember` and the list-bearing ones, serialize known values and check that the bytes match what the current build produces. Deserialize them again, assert the fields are equal, and assert that the returned int equals the number of bytes consumed. A case with a non-zero starting stream position is worth adding, since that is what the subtraction is for. It also confirms the return is a relative length and not an absolute position.